When a speech caption is assigned a translated phrase through its phrase ID, the background does not resize to fit the new text. After the first such call, later text changes also stop resizing the background. Translated captions should resize their background just like text set directly, every time.

Right now, the method that takes a phrase ID converts it with `EnumHelpers.TryConvert<PhraseID>`. It then clears `_hasStarted` so the `SpeechText` setter only sets the text and does not start the resize coroutine. Nothing ever sets the flag back. As a result, the translated text never triggers `DelayedSetBackgroundSize`. Any later assignment to `SpeechText` also skips the resize, because the flag stays false. I think the setter checks `_hasStarted` so it does not start a coroutine before `Start` has run, but I still need to look at that.

My fix is to save the old value of the flag, restore it right after the assignment, and start the resize only if the component had already started. I stop the coroutine by its string name first, so repeated calls don't stack copies of `DelayedSetBackgroundSize`. I keep the setter as it is because other callers depend on it. I also leave `ApplyOverrideFont` after the whole block, so a font change still happens before the delayed resize measures the text.

A test should check three things. After this call on a started component, the background size matches the translated text. A later `SpeechText` change still resizes. Calling it before start leaves `_hasStarted` false and starts no coroutine.